The customer account SSI data provider still uses the old database-name constants (CONFIG_DB, FIA_DB, COMMON_DB, CUSTOMER_DB, FIND_DB) when it asks the factory for an accessor. It also passes OnErrorAction.RollbackBool when it begins and commits transactions. These look like leftovers from before the connection layer's naming was unified. Other providers are being moved to the same names in one sweep, and this file should follow. Every method should open its accessor against the database its SQL actually reads or writes. Every transaction should use the single standard rollback-on-error action, and behaviour should not change.

Today each method in this provider creates an accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. It passes one of several legacy DBN members. CONFIG_DB is used by the SSI search, delete, insert and update paths. FIA_DB and CUSTOMER_DB are used by the customer lookups. FIND_DB and COMMON_DB are used by the asset and common-table queries. Transactions are opened and committed with OnErrorAction.RollbackBool. The other providers changing alongside this one move to names like DCDDBName, CommonDBName, CustomerDbName and DefinitionDBName, and to OnErrorAction.RollBack, away from values such as COM, CAC, DCDDB, Rollback, Throw and optAbort. So the old names here are probably being retired and need to go.

I can't just rename each old constant to one new one, because the old ones don't map one-to-one. I pick each accessor by the database the SQL in that method refers to. The SSI definition tables are tied to DCDDBName; the identity check calls IsIdentitySet with PELRORIO_DBN.Instance().DCDDBName for SSIDefinition. So every accessor that previously used CONFIG_DB for SSI work becomes DCDDBName. The two AssetDef queries build their FROM clause from DefinitionDBName, so their accessor should be DefinitionDBName. That holds even though the old code used FIND_DB, which elsewhere goes to CollateralDBName or CommonDBName depending on the query. Customer lookups go to CustomerDbName. FIA_DB reads become CollateralDBName. The common-table reads and writes become CommonDBName, including one method that used CONFIG_DB. For the FacDesc query, and for any method where the table isn't qualified by a database name, I still need to check the SQL before I settle on the target.

The in-transaction helpers need care. In the insert method, the accessors for _connFIQFIA and _connCommonDB both end up on DCDDBName. They remain separate accessor objects, so the existing comment still holds: work done through them sits outside oConn's transaction. In the multi-instruction method, retVal_CreateNewTransaction decides whether this method begins and commits a transaction. When the caller passes oConn in, the caller still owns the transaction. Only the accessor name and the error action change there, not that branching.

For the transaction calls, I replace RollbackBool with RollBack everywhere: in BeginTransaction and in CommitTransaction, which keeps its second argument of true. This is the same value the sibling providers now use. I should still confirm that RollBack means "roll back on failure" in the accessor implementation. The comments depend on that. They say the audit row and the delete or update commit or roll back together, and that each element in the loop gets its own transaction, so a failure doesn't undo earlier elements.

The other providers are changing in the same sweep, and possibly more beyond the ones I've looked at. A project-wide search for the remaining legacy DBN members and OnErrorAction values is needed so nothing still references a name that no longer exists. I also need to check that DBN and OnErrorAction now expose exactly the names I'm switching to, including the casing differences such as CustomerDbName versus DCDDBName.

A test should check three things. First, each public method ends up asking the factory for the database its SQL targets. Second, the audit-then-delete and audit-then-update pairs still commit together and roll back together when the second statement fails. Third, with a caller-supplied oConn, the multi-instruction insert leaves the transaction open for the caller. Running the search and lookup methods against the right databases would catch any mapping where I guessed the target wrong.